The inscription table covers only some of the effect hooks the equipment code supports. Armor, max carry weight, burning duration and build-cost reductions have no inscription, so they can never roll or be applied, and nothing exercises them. Each of these hooks needs one inscription with a clear effect text, so that players can get these bonuses and tests can check them.

The Defs array in CyriBex.Equipment holds the inscriptions the code names by id. Each entry gives a kind, a lowest tier, an effect string and one effect field such as runStaminaDrainPercent, moveSpeedPercent or fireResist. InscriptionDef already accepts armorAdd, maxCarryWeight, burnTimeReduction and pieceCostDiscountPercent, but no entry sets them. Those readers therefore never see a nonzero value. The fix is to add one Uncommon entry per hook, with kinds that fit: I1 Ironskin as Armor with +6, I5 Packmule as Cape with +25 carry, I10 Ashen as Cape with −25% burning, and I60 Thrift as Hammer with −20% build cost. I put them at the top of the array and update the summary to mention them. I chose new entries over changing existing ones because the existing ids are probably already written on players' items.

The ids must not clash with existing ones, and the pool and roll rules in InscriptionPoolRules still need a look so these entries roll the way they should. Tests should check several things. Equipping a cape inscribed "I5:Uncommon:1" raises GetMaxCarryWeight by exactly 25. The bonus goes away when equipment.bonuses is turned off, and again once the item is removed. Armor inscriptions raise body armor only up to the cap of 30.